The analytics helper class keeps two shared static dictionaries named `dic` and `dic2`. One is passed to every TalkingData event and the other to every AppLog event. The names give no hint which is which, so anyone adding or editing a tracking call has to trace the types or guess. Passing the wrong one to the wrong SDK is an easy mistake. Please give these fields names that say which analytics backend each one serves. Every existing event method must keep sending exactly the same event names and payloads as today.

Right now the class holds two private static fields, `dic` of type Dictionary<string, string> and `dic2` of type Dictionary<string, object>. Every public event method follows the same pattern. UnitGunLevel, UnitEvent, UnitLevel, UnitLevelEnd, UnitUseGun, UnitStartLoading, UnitEnterGame, UnitWatchAd, UnitWatchAdEnd, TD_NormalEvent and TD_TypeNumberEvent each build an event name, call TalkingDataGA.OnEvent with `dic2`, then call SendEvent with `dic`. The pairing never changes: `dic2` always goes to TalkingData and `dic` always goes to SendEvent. The summary comment above TD_NormalEvent mentions TalkingData and AppLog, so SendEvent is probably the AppLog path.

The problem is only readability. A field called `dic2` tells a reader nothing. When someone adds a new tracking method, they copy an existing one and trust that the arguments are in the right order. The value types differ (object versus string), so putting them the wrong way round would probably not compile anyway. Even so, a reader should be able to see the intent without reasoning from the types.

I will rename `dic` to `appLogParams` and `dic2` to `tdParams`. Each name states which backend consumes the dictionary, and the "TD" prefix matches the existing TD_NormalEvent naming. I thought about going further. I could remove the shared fields and pass fresh empty dictionaries, or null, at each call site, or merge the repeated two-line body into one helper that takes a name and calls both SDKs. Those are fair cleanups, but they change behaviour or structure. A fresh dictionary per call allocates differently. Passing null depends on how TalkingDataGA.OnEvent and SendEvent handle null, and I would need to check that first. A single helper is a separate refactor. The request is for clarity with identical output, so a pure rename is the smallest change that meets it.

Nothing else seems to touch these fields. Both are private static, so no other file can refer to them, and every use I need to change is in this class. The SendEvent overload that takes a ThirdPartEventType and a Dictionary<string, string> keeps its own `paramDict` parameter name, so I leave it alone. If any other method further down the class reads `dic` or `dic2`, the compiler will flag it and I will rename it there too. Initialization stays the same: both fields are still created inline with empty dictionaries.

One existing quirk stays as it is. The dictionaries are shared, static and never filled in by these methods, so every event goes out with an empty parameter set. If anything ever writes to them, later events would carry stale keys. That is not part of this request. The rename does make such a write easier to notice.

For verification, the key property is that each method still sends the same event-name string to TalkingDataGA.OnEvent and to SendEvent. Each should receive the dictionary of the matching type, still empty. A build is the main check, because a missed reference will fail to compile. If there is any test seam around SendEvent or a mock of TalkingDataGA, a test could call, say, UnitLevelEnd(1, 2, true) and check that both receive "level_End_1_2_True" with empty parameters. A similar check for TD_TypeNumberEvent would confirm its "{0}_{1}" formatting is unchanged.